The SQL text variables in the product price screen have vague names: the update loop uses `str1` next to a result variable called `str`, and the product search method reuses `str` for its statement. This makes it hard to tell statements from results. Give the statement strings a clear, consistent name, with no change in behaviour.

In the price update loop, each row builds an `exec sp_Product_Price_Update` statement into `str1`. It passes that to `SQLDL_.db_Execute_exc_Query`, and the result is stored in `str`, which the message check after the loop reads. In the product loading method, the `sp_Products_SelectByName` statement is built into a local also called `str`. So one name means a result in one method and SQL text in the other. A reader has to check each use to know which is which, and `str1` says nothing about what it holds. I'll call the statement string `query` in both places and leave `str` as the result holder.

This is purely a rename. The concatenation, the quote doubling, the `-999` placeholder for an empty search, and the calls into `SQLDL_` stay exactly as they are. Renaming the result variable as well would mean touching the message logic after the loop, so I leave it. The product module's search builds the same statement into `str_1`, so it gets `query` too for consistency. A test should confirm that the statement text passed to the data layer is unchanged, for example with a search value containing an apostrophe.